In the SOQL parser, the rule methods for aggregate functions, location functions and other functions each build their result tree in a local variable named `commonTree`. That name only repeats the type and says nothing about what the variable is for. A reader has to work out that it is the nil root which collects the matched token and is then passed through post-processing. I want the name in these three rules to say that it is the rule's root tree, so the methods read more clearly. Parsing behaviour and the trees produced must not change at all.

Each of the three rule methods, function_aggregate, function_location and function_other, has the same shape. It records the start token and creates a nil node from `adaptor.nil()`. It captures `input.LT(1)` before consuming. If the lookahead is in the accepted set, it consumes the token and, when `state.backtracking == 0`, adds a node created from that token as a child of the nil node. At the end it sets `stop` to `input.LT(-1)`. Again only when not backtracking, it runs `adaptor.rulePostProcessing` on the nil node and sets the token boundaries on the result. The local holding that nil node is called `commonTree`.

The problem is only about reading the code. `commonTree` names the type, not the role, and in these methods the role is what matters. The variable is the root the rule's output hangs from, and post-processing later collapses it into the returned tree. The generic name makes it harder to tell this node apart from the node built from the token, and from `..._return.tree`. Calling it `root` says what it is.

I could give each method its own descriptive name, such as aggregateRoot. I don't think it helps: the variable never leaves its method, and the three methods are meant to look alike. The comment on function_location even says it has the same shape as function_aggregate. Using one short name, `root`, in all three keeps that parallel clear. I also choose not to rework the methods themselves. I won't touch the backtracking guards, the error-recovery reset, or the mismatch path in the parts I am not editing. This is a rename only, and mixing in logic changes would make it harder to check.

In each method the variable appears exactly three times: where it is declared from `adaptor.nil()`, in the `adaptor.addChild` call inside the match branch, and in the `rulePostProcessing` call. All three have to change together, or the method won't compile. Nothing else in these methods is named `root`, so nothing is shadowed and nothing clashes. Other rules in the parser probably use the same `commonTree` pattern. I am leaving them as they are for now, and whether to rename them too is worth a look later. Since the variable is local, no caller or other file depends on its name.

There are no edge cases in behaviour. The order of calls, the conditions on `state.backtracking`, and the token capture before `input.consume()` all stay the same. So the trees built for matching, mismatching and backtracking inputs should be identical to before.

Existing parser tests are the right safety net, and I shouldn't need new ones. If coverage is thin, a small test can parse a token from each rule's accepted set and check the resulting tree: one from the aggregate set, DISTANCE or GEOLOCATION, and one from the CONVERT_CURRENCY to CONVERT_TIME_ZONE range or FORMAT, GROUPING or TOLABEL. Each should produce a single node for that token, with start and stop boundaries on it, and the test should pass the same before and after the rename.